When several channels of a block go through the Bessel high-pass or low-pass stage, each channel's result depends on the channels filtered before it. Two channels with identical input can come out different, and the start of each later channel shows a leftover transient. Each channel should be filtered on its own, as if it were the only one.

Separately, after downsampling, the block's reported sampling rate is the requested target rate. When the target does not divide the original rate evenly, that is not the rate of the rows actually kept, so later stages work with a wrong rate.

In both the high-pass and low-pass routines, one Bessel filter object is built from the block's sampling rate and cutoff. The loop then copies each active channel's column into channelBefore, calls FilterData, and writes channelAfter back into the matrix. A Bessel filter is recursive and keeps its delay-line state between calls. So when FilterData runs on the second channel, it starts from the state left at the end of the first channel rather than from rest. The existing comment even says one filter is shared across all active channels, and that shared state is the bug.

The simplest fix is to build a fresh BesselHighpassFilter (and BesselLowpassFilter) for each active channel, right before FilterData, with the same poles, sampling rate and clamped cutoff. Keeping one instance and clearing its state between channels would also work. But I would first have to confirm that these filter classes offer a reset at all, and reconstructing costs little per channel compared with filtering a whole column. I will leave the construction before the loop in place, since the variable is declared there, and update the comment to say each channel gets its own filter.

In the downsampling routine, the new DataBlockInfo copies every property except the rate, and that rate is set to subSamplingFreq_Hz. The rows actually kept are every step-th sample, so their true rate is originalSamplingFreq_Hz / step. I will report that value instead and reword the comment to match. I still need to check the types of originalSamplingFreq_Hz and step, because dividing two integers would truncate. When step is 1 the rate should stay unchanged. I also want to look at how step is derived from the target rate, so I understand when the two values differ.

Tests should check that two channels with identical data give identical filtered output for both filter types. They should also check that a channel's output does not depend on which channels come before it or on channel order. A third test should downsample with a target that is not an exact divisor of the original rate and assert that the new block reports the original rate divided by the step, not the target.